The subject manager's clock-number validation uses the old technician type names: Guest, OverTime, CallClock, SelectClock and AddBell. The technician type now uses the dispatch-type naming, so this code has to follow it or the module will not build with the rest of the project. Every place should refer to the same kinds of clock as before. The duplicate-number warnings must read exactly as they do now, and each check must compare against the same earlier lists, so front-desk staff see no change in behaviour.

This file uses `TechnicianType` in three ways. The save path validates each clock slot (specify, call, select, add-bell) through `ValidateClockArrangement`, passing its own type and the arrays of the earlier slots. `ValidateClockArrangement` checks the entered number against the guest, overtime, call, select and add-bell arrays in that order. It uses exact `Contains` matches. On the first hit it builds a message with `GetRepeatDescription` and shows a warning titled "警告". `GetRepeatDescription` has two switches over `TechnicianType`. One builds the "X和" prefix from the earlier slot and the other builds the "Y重复" suffix from the current one.

All of these refer to the members `Guest`, `OverTime`, `CallClock`, `SelectClock` and `AddBell`. The type now names its members after the dispatch kinds: `DISP_TYPE_PAI_ZHONG`, `DISP_TYPE_DIAN_ZHONG`, `DISP_TYPE_CALL_ZHONG`, `DISP_TYPE_XUAN_ZHONG` and `DISP_TYPE_JIA_ZHONG`. Until the references move over, this file will not compile against it. The fix is a one-to-one substitution. Guest becomes the paizhong member and OverTime becomes dianzhong. CallClock, SelectClock and AddBell become the call, xuan and jia members.

I could add obsolete aliases on the type so the old names keep working, and leave this file alone. That leaves two vocabularies for the same values, and switch statements over aliased members are easy to get wrong when someone later adds a case. Renaming the references keeps one name per kind of clock. It also matches how the dispatch code elsewhere is probably written.

The mapping has to be exact, because the switch labels carry user-facing text. Guest and OverTime pull localized strings by key ("T_C_00038", "T_C_00034"). SelectClock gives "召钟" and CallClock gives "叫钟". AddBell gives "助教钟". If two members are swapped, the code still compiles but the wrong text is shown. The OverTime-to-dianzhong pairing is the one I check most closely. The specify-number check passes OverTime with the no-specify array in both positions, so after the rename it must pass dianzhong. I leave the string literals, the order of the array checks, the null and empty guards, and the arrays given to each call exactly as they are. This is a naming change and no behaviour should change.

Other callers also need to move. Anything else in the project that names the old members must be updated the same way. That could be view code building these arrays, or places that store or compare the type. If the numeric values of the members changed too, and not just their names, then any persisted integers would need a look. I should confirm the underlying values stay the same before assuming stored data is unaffected.

A test should pin the messages. For each pair of current and earlier slot, `GetRepeatDescription` should return the same string it returned before the rename, including the localized fallbacks. A second test should feed `ValidateClockArrangement` a number that appears in each array in turn. It should show that the first matching array, in the order guest, overtime, call, select, add-bell, decides the warning. It should also show that a number found in none of the arrays passes. Matching is exact and case-sensitive, so a case that differs only by surrounding whitespace should not count as a repeat.